When committing a vendor product list record fails partway (for example, the insert or update throws), the record is left marked as not needing a commit and stuck in a committing state. That blocks retries and hides unsaved changes. A failed commit should leave the record retryable and not stuck in committing.

The commit routine returns early unless the record is new or has pending changes. It then clears NeedsCommit and sets Committing to true. After that it defaults fVendorProductListDescription to an empty string, deals with the fkCreatedByAccount relation, and either updates or inserts. For a new record it stores the returned id in Property.VendorProductListId. Committing is reset only on the normal path at the end. If anything in between throws, Committing stays true and NeedsCommit stays false, so a later commit on a record that is no longer new returns early, and the pending changes are lost.

I'll wrap the body after setting Committing in a try. A catch sets NeedsCommit back to true and rethrows, and a finally clears Committing. I'm keeping the flags where they are rather than moving the NeedsCommit reset to the end, because nested commits of related records probably rely on the flag being cleared up front to prevent re-entry. A test should make the insert or update throw, check that the exception still reaches the caller, and check that afterwards Committing is false and NeedsCommit is true.